Field ids are unsigned on the wire, and one of the `QuoteField` constructors already takes a `uint`, yet `Field` and the `QuoteField` registry store them as signed `int`. Callers that hold unsigned ids have to cast them, and an id above the signed range reads back as a negative number, which gets confusing when ids are logged, compared or looked up. Field ids should be unsigned all the way through: construction, registration, lookup and the ids given to picking-service fields. Equality, hashing and registry lookup must keep working as they do now.

Today `Field.FieldID` is an `int`, and so are the `Field` constructor, the `QuoteField(int)` constructors, the static `registered` dictionary, `Register` and `Lookup`. Only the `QuoteField` constructor that takes a `TradeClass` accepts a `uint`, and it narrows the value with `(int)fieldId` before handing it to the base. So the codebase already treats ids as unsigned in at least one place. An id above `int.MaxValue` survives that narrowing bit for bit, but it then shows up as negative everywhere else. That mismatch is the thing to remove.

I'll make `uint` the single type for an id. `FieldID`, every constructor, the dictionary key, `Register` and `Lookup` all change. The `TradeClass` constructor then passes its id straight through with no cast. `GetHashCode` still has to return an `int`, so it becomes `(int)FieldID`. I considered keeping `int` and casting at the edges instead, but that leaves the same dual representation spread across callers, so I'm not taking that route. I should check whether the project builds with checked arithmetic. If it does, that cast would throw for large ids and needs an explicit `unchecked`.

For picking-service fields, `GetId` folds the text into a hash with `Aggregate` over `int`. The mask with `0x3FFFFFFF` keeps the result non-negative, and the `0x40000000` flag is then OR-ed in. I'll keep the hash computation in `int` and cast only the masked, non-negative value to `uint` before OR-ing with `0x40000000u`. The numeric ids come out the same as before, so any stored or compared `IwencaiField` ids don't shift. The `Equals` rule doesn't change either: it rejects `IwencaiField` and otherwise compares `FieldID`.

Callers need attention. Non-negative `int` literals convert implicitly to `uint`, so the `QuoteFields` registrations probably still compile. Any caller passing an `int` variable, or doing arithmetic on `FieldID` as an `int`, will stop compiling and has to be updated. This includes whatever parses ids from the protocol, serialises them, or keys other dictionaries by them; those probably need to switch to `uint` as well. With two constructors now taking `(uint, string, FieldDataType...)`, overload resolution should still be unambiguous. The one with `TradeClass` needs four arguments, and the other has an optional third parameter.

A test should pin down four things. First, a `QuoteField` built with an id above `int.MaxValue` reports that exact unsigned id. Second, two fields with such an id are equal and hash alike. Third, `new QuoteField(id)` picks up the display name and data type registered for that id. Fourth, `IwencaiField` ids for a few fixed strings keep their current values and never compare equal to a quote field that happens to share the id.